The console code's type names say nothing about what they mean. The enum of console fields, the per-field command record, the pulse reading, the system-mode enum, the message builder and the equipment id all carry unclear names. Anyone reading the mock treadmill, or writing a caller against the console interface, has to look up each one to learn that it means "speed field" or "running mode". We want every console type to have a plain, descriptive name that matches the console protocol, across the mocks and the real console, with no change in behaviour.

The mock treadmill console keeps its state in a dictionary keyed by the field enum. GetBasicInfo walks that dictionary and copies each known field into a TreadmillBasicInfo: Kph, Grade, Distance, RunningTime, Calories and the vertical metres go through Convert.ToDouble, SystemMode goes through Convert.ToInt16, and Pulse is cast straight to the pulse type. SetKph, SetGrade and SetResistance write single entries. SetValue stores the value under the command's Id, and when that Id is SystemMode it casts the value to the mode enum and switches on it. WarmUp starts the warm-up, Pause and SafetyKeyRemoved pause the workout, Running starts running, Result shows the results, CoolDown starts the cool-down, and Idle does nothing. The logic is clear enough. The problem is the vocabulary: none of the type names say what they stand for.

The fix is a straight rename of the types this file touches. The field enum becomes ConsoleField, the command record becomes ConsoleFieldCommand, the pulse becomes ConsolePulse and the mode enum becomes ConsoleSystemMode. I considered a using alias per file, because that would keep the change small. It would also leave the unclear names in every public signature of IConsole and MockConsole, and readers would still meet them. Renaming the types themselves is the only way the readable names reach callers.

Because the mock's methods are overrides, their signatures have to change together with the base. MockConsole declares SetBasicInfoCmds twice, once with a list and once with params, plus GetValues and SetValue, all over the command type. The Values dictionary is declared there too, and this mock's constructor takes the same dictionary type. The real console's GetBasicInfo decodes replies through the message builder, which also gets a readable name, as does the equipment id it addresses, and it exposes the supported-field set. That property's name carries the old enum name, so it is renamed as well. The interface, the other mocks and every caller that builds a dictionary for this constructor still need a look, so that nothing compiles against a stale name.

I must not let the rename change behaviour, even where the current mapping looks odd. CooldownTime, CooldownDistance and CooldownCalories still write into runningTimeSeconds, distanceMeters and calories. SystemUnits and Gender are still ignored. The pulse is still an unboxing cast, so a caller that stores a value of another type still fails the same way. SetValue still stores the value before switching, so the dictionary is updated even for modes the switch doesn't handle. Only identifiers change inside these bodies. The casing in the enum members (Kph, WarmUp, SafetyKeyRemoved and so on) is probably kept as it is, so existing member names still resolve after the type rename.

One risk is ordering. Enum member values must keep their numbers, because the fields map to wire field numbers and the modes are decoded from bytes. The rename is of the type name only, so the members and their values should stay put. I'll check the enum definitions rather than assume.

A test should pin the mock's behaviour under the new names. Build a MockTreadmillConsole with a dictionary holding Kph, Grade and Distance, call GetBasicInfo, and check that the callback receives those values. Call SetKph and confirm the dictionary entry changes. Call SetValue with the SystemMode command and ConsoleSystemMode.Running, and check that the running transition fires. A full build is the main guard that every override still matches its base.